The map page has no way to move between its maps. A player on the normal map cannot reach the special map or the inside world, and a player on the inside world map cannot go back to the normal one. The scene already has a switch button and an inside-world port button, but tapping them does nothing. The switch should toggle between the normal and special maps, and from the inside world it should lead back to the normal map. The port should enter the inside world, and it should be hidden while the player is already there. Until this works, the other maps cannot be reached by play at all.

Today the map manager builds its level buttons in Init for the given mapState. When the state is the inside world, it also wires up the inside-world rank button and records _mapState. OpenLevelDetail reads _mapState to choose the level-detail scenario and level mode. Nothing responds to the scene's SwitchMapButton or InSideWorldPortButton transforms. The only way into another map is for code to set MapGeneralLogicV2's mode before the main menu loads. The inside-world tests do exactly that and note that the switch is missing from the game's scripts.

I'll hold two new fields, a SwitchMapButton and an InSideWorldPortButton, and build them in Init next to the rank button. The switch always exists, and its callback looks at _mapState. On the normal map it calls MapGeneralLogicV2.UseSpecialMode and re-runs Init with FROM_TOP_TO_SPECIAL_MAP. From either the special map or the inside world it calls UseNormalMode and re-runs Init with FROM_TOP_TO_NORMAL_MAP. That gives the inside world a way home without a separate back button. The port's callback calls UseInsideWorldMode and re-inits with FROM_TOP_TO_INSIDE_WORLD_MAP. I re-init in place rather than reloading the scene because Init already rebuilds the buttons for whichever state it is given.

The port must not offer itself inside the inside world. In that state I scale its transform to zero and leave the field null. Otherwise I set the scale back to one, which matters because Init runs again when the player switches back. I also null the field in each Init before the port is built, so a stale button doesn't keep taking input. Probably _switchMapButton gets rebuilt on every Init too. That is fine as long as it only wraps the transform and adds no lasting listeners, which I still need to check in SwitchMapButton's constructor. Whether _insideWorldRankButton is cleared when leaving the inside world is also worth a look, since its null check in input handling decides if it still responds.

The input loop needs to call ProcessInput on both buttons. The port is guarded by a null check and the switch is called unconditionally, since Init always creates it.

A new test should log in, tap SwitchMapButton/ButtonUp, and expect special mode with the current stage inactive. A second tap should bring back normal mode with the stage active. Tapping the port should give inside-world mode, a non-null rank button and a zero-scaled port, and the switch from there should return normal mode, with no errors reported. The inside-world test helper should stop setting the mode by hand. It should load the main menu's map and tap the port, then confirm inside-world mode as a real player would reach it.